The autoenrolment app services are full of redundant casts that make them hard to read. Lambdas passed to Transaction.Query and Transaction.Command are wrapped in explicit (Action<IQueryScope>) or (Action<ICommandScope>) casts. A new ValidationResultClientImpl is cast to IValidationResult before being added to a results list. Result objects are cast to IResult just to reach Validation. None of these casts change behaviour; they only add noise. The wanted outcome is the same code, behaving exactly as before, without the unnecessary casts.

In this service class, several methods call Transaction.Query(result.Validation, ...) or Transaction.Command(operation, result.Validation, ...) and pass a lambda with an explicit delegate cast, (Action<IQueryScope>) or (Action<ICommandScope>). The compiler can probably infer those delegate types from the method signatures, so the casts are just clutter. In the preview path, commandResults.Add is given a new ValidationResultClientImpl cast to IValidationResult. If ValidationResultClientImpl implements that interface, the implicit conversion is enough. The same pattern turns up elsewhere as ((IResult)x).Validation, where Validation is reachable on the concrete result type.

My plan is to drop the casts and leave the lambdas wrapped in their existing parentheses. That keeps the change minimal: the bodies and indentation stay the same. The one risk is overload resolution. If Transaction.Query or Transaction.Command has more than one overload that accepts a lambda taking a single parameter, removing the cast could make the call ambiguous or bind to a different overload. I still need to check the Transaction overloads before relying on this. The same goes for whether Validation is publicly available on Result<T> and not only as an explicit IResult implementation. Anything that still compiles keeps its runtime behaviour, because casting a lambda to the delegate type it would be inferred as anyway changes nothing.

Another service and a view model carry the same IResult casts and get the same treatment. No new tests are needed. A clean build without warnings is the main check, and the existing tests for the phasing, cyclical re-enrolment and exclusions paths should still pass.